The local variable names in the enemy car's ring-following code are confusing. "tempMose" and "tempNormal" hide what the vectors are: the outward direction from the origin and the direction of travel. "_newForward" breaks the usual local naming style. Readers of the steering logic should be able to tell what each vector means from its name, with the behaviour unchanged.

In the ring-following branch, EnemyCar rotates itself around Vector3.zero about the up axis. It then normalizes its position to get the direction from the origin, which is stored as tempMose. It crosses that with Vector3.up to get a direction it calls tempNormal, negating it when isInnerTrace is set so the two rings face opposite ways. Finally it turns transform.forward toward that direction with RotateTowards and applies it through LookRotation. The cross of a radial vector with up lies in the horizontal plane and is perpendicular to the radius. So "tempNormal" is really the tangent of the circle, not a normal, and "tempMose" is unclear. I'll rename them radialDir and tangent, and rename _newForward to newForward to match plain camelCase locals.

This is a rename of locals only. Every expression, sign and argument stays the same, including the 0.02f rotate factor and the 0.0f magnitude delta. Behaviour should not change. The same naming cleanup is happening in EnemyManager (bornPos) and ShopScrollItem (interLength, moveTimes). For this file, a compile check plus a quick play-through showing inner and outer cars still face opposite directions is enough.